Bank statement exports downloaded on Korean Windows are saved in code page 949 (euc-kr). The importer reads them in the machine's system ANSI code page, so on a machine whose code page is something else, such as UTF-8, the Korean header text is mangled. Detection of the layout fails (for example the Woori person layout) and the rows come out wrong. Such files should import exactly as they do when they are in the system code page. Files that already read correctly in the system code page should behave as before.

Today every place that opens a statement as text builds a StreamReader with Encoding.Default. In getFromWoori it scans lines for "찾으신금액" to choose between the person HTML layout and the company spreadsheet. Further on it copies everything from "<table border=1>" onward into a UTF-16 temp file for the Jet HTML Import driver. Other readers follow the same pattern, such as the post office check for "지급가능금액" and the HTML copy steps, all in the system ANSI code page. A 949 file read as UTF-8 decodes to replacement characters, so the markers never match and the copied table is garbage.

I want to keep the system code page as the first choice, so existing behaviour does not change, and fall back to 949 only when the bytes are not valid in it. I plan a small helper, statementEncoding, that clones Encoding.Default with an exception decoder fallback, decodes the whole file, and returns Default on success or 949 on a DecoderFallbackException. Sniffing the meta charset would be tempting, but the Woori company export is not HTML. Always using 949 would break machines already on UTF-8 with UTF-8 files.

One edge case: when Default is itself a permissive single-byte page, decoding never fails and the fallback never fires. That matches today's behaviour. The file is read twice, which is fine at statement sizes. Every Encoding.Default reader in the other bank readers has to switch to the helper, and the comments that describe the encoding need updating. The tests should write the Woori person, KEB year and post office pages in 949, with charset=euc-kr, and check they give the same rows as their system-code-page copies.